The QSO partner window code no longer builds against the reorganised Manager models. PropagationPathType now uses None where it used Unknown, and the QSO partner code still imports model namespaces that are gone. The window should compile again, and heading and distance should still come out as before, with an unset path treated as short path.

GetHeadingAndDistance checks both grids with Grid.IsValidGrid and returns a pair of nulls if either is invalid. After that it turns PropagationPathType.Unknown into Short before doing the locator maths. The enum member it names is now called None, so that comparison no longer compiles. The same goes for the using directives for JTAlertV2.Manager.Models and JTAlertV2.Manager.Windows.Models.AppInfo, which point at namespaces the reorganisation probably removed or renamed. I'll compare against None instead and keep the fallback to Short, so a call with no path still gives short-path figures. I'll fix the doc comment to say None, and drop the two dead usings.

I won't add a default-value check or a switch. The one-line remap keeps the behaviour as it is. I still need to check that no type this file uses came from the dropped namespaces. A test should confirm that None and Short give the same distance and heading for a valid pair of grids, that Long differs, and that an invalid grid still yields two nulls.